The block that writes the floor-composition lines (the "C" records for basement, regular, and penthouse floors) uses local variable names that say nothing about their contents: circle, circle1, candle1, condle, fff. Whoever maintains this output routine has to reread each loop to work out what these names hold. Give them names that reflect the floor category and the floor count. The file output must stay byte-for-byte identical.

Right now each of the three branches copies a KAI_KOSEI_* string into a local. For the basement (KAI_KOSEI_CHIKA) and penthouse (KAI_KOSEI_PH) values it drops the first character with Remove(0, 1), parses the rest with int.Parse, and loops. The basement loop counts down and writes "B" plus i. The regular-floor loop writes i padded to width 2. The penthouse loop writes "P" plus i. The names circle, circle1, candle1 and condle have no link to floors. The same count variable, circle1, is declared separately in each if-block. I'm unsure what the names were meant to say, but they don't describe anything now.

I'll name each source string after its category: chika, ipan, ph. The parsed count becomes kaiSu in all three blocks, which is legal because each declaration lives in its own if-scope. I'll also fold the single-use fff temporary into i.ToString().PadLeft(2). This is a pure rename, so the Remove(0, 1) prefix stripping, the loop bounds and direction, and the written strings all stay as they are. Existing behaviour, such as int.Parse throwing on malformed input, is untouched. I'm not checking for stray references elsewhere because all of these are block-local. To confirm nothing changed, a test should feed values like a one-letter-prefixed basement count, a plain regular count, and a prefixed penthouse count, then compare the emitted "C" lines, including the padding and the descending B order, against the current output.